The updater test that waits for the runtime update error screen and clicks its button can hang or never click, apparently because of the thread its polling runs on. It should find the screen reliably, click through, and always finish, even when no screen appears.

Today the callback passed to UpdateRun.OnPage creates a System.Windows.Forms.Timer with a 200 ms interval. On each tick it looks for a RuntimeUpdateErrorScreen among the page's controls. Once it finds one, or once completed is set, it stops the timer, clicks the screen's button if it found one and calls finish. A Forms timer only ticks on a thread that pumps messages, and it reads page.Controls directly. If the callback probably runs off the window's thread, the timer never fires and nothing calls finish. The timer also has no upper bound.

I will replace it with a plain loop on the callback's own thread. The loop runs at most 250 times, sleeps 200 ms between tries, and stops early when completed is set. Every control lookup and the PerformClick go through page.Invoke, so they run on the window thread. finish is called after the loop in every case. If the screen never appears, the test reaches Assert.True(wentBackToLogin) and fails there instead of hanging. Invoke needs the page's handle, which should already exist while the page is shown. The test should still show that the button click leads back to login.